Three boolean camera settings, HasStillPin, IsFrontCam and HasFlash, parse their config value into a local variable called leanMeanBool. The name is unclear and says nothing about what the variable holds, which makes the getters harder to read and maintain. The locals should have a descriptive name. Parsing behaviour and default values must stay exactly as they are.

Each of these property getters reads a string through GetConfigSetting. If the string is null or empty, the getter returns a fixed default: true for HasStillPin, false for IsFrontCam and HasFlash. Otherwise it calls Boolean.TryParse into a local named leanMeanBool and returns the parsed value on success. On failure it returns the same default again. The logic is fine. Only the local's name is poor, because it conveys nothing about its role. I'll rename it to parsedSetting, which pairs naturally with the setting variable it comes from.

I'm keeping the rename purely mechanical. I considered pulling the repeated pattern into a shared helper that takes a key and a default, since the code clearly invites that. I'm not doing it here, so the defaults and the empty-string handling stay visibly untouched. Other getters elsewhere in the file or project probably use the same name and still need a look.

Tests should confirm the existing behaviour for each property:
- empty or missing values return the defaults;
- "true" and "false" parse correctly;
- unparseable text falls back to the same defaults.